When the gun is out of ammo, the first click with no rounds left makes no sound. The empty-gun click only starts on the second dry click. Players should hear the empty sound on every click made with nothing left, the first one included. That way running dry is obvious right away. A test should catch this so it doesn't come back.

In the game's click handling, the check for the empty sound runs before bullets is decremented, and the condition is bullets < 0. When bullets is 0, the first dry click fails that check, drops bullets to -1, and plays neither sound. Only the following clicks give the empty click. The fix in the game is to test bullets <= 0, so the very first click with no round left plays emptyGunshot. I keep the check where it is, before the decrement, rather than moving the decrement around. The existing comment there explains the ordering, and I update it to match the new behaviour. Letting bullets go negative probably still matters elsewhere, so I leave that alone.

On the test side, the existing click test already asserts score, bulletCount and position inside the click callback. I want it also to assert that exactly one emptyGunshot instance is playing at that moment. The game's SoundEffect fields aren't observable directly, so I read MonoGame's internal SoundEffectInstancePool list of playing instances through reflection. I count the instances whose _effect field is the game's sound field fetched by name. This relies on MonoGame internals and needs System.Linq and the Audio namespace imported.